The dialogs set their text colour from DialogFrame.TextColor2. This file has a findings detail form and a checked-list button panel, and the rule-list window elsewhere does the same. Text across these dialogs should use the one primary text colour so it reads the same everywhere.

Right now the detail form, referred to as f and showing the findings summary with its "ignored" count, sets its ForeColor to DialogFrame.TextColor2. So does the buttons panel of the holder dialog that hosts the CheckedList of findings. The rule-list window in another file does the same. That secondary colour probably only made sense as a variant. Having it as the default foreground for whole forms is the inconsistency I want gone. I am switching each of these ForeColor assignments to DialogFrame.TextColor. Font and BackColor stay as they are.

The other file also renames its layout calls from AddLeading/AddTrailing to AddLeft/AddRight. That means the helper that provides those methods has to change to match, and I still need to check that file. I also need to search for any remaining uses of TextColor2 and decide whether the field is still needed. A test should check that each of these forms and panels ends up with DialogFrame.TextColor as its ForeColor.